The MTNumeric constructor, which turns a decimal into the numeric wire layout, is hard to read. It uses a flag named hasPeriod that really means "the value is below one", and it checks precision against a bare 38. Make the code say what it means, and keep the overflow behaviour exactly as it is.

The constructor sets hasPeriod to true whenever decOut is less than 1. It has nothing to do with a decimal point. That flag later decides the precision branch, where a value below one gets a precision equal to its scale, with a minimum of 1. A reader who sees hasPeriod would expect it to track whether a fractional part exists, which is wrong for a value like 2.5. I'll rename it isBelowOne, so the name matches the condition and the comment in the precision block.

The overflow guard compares this.precision > 38 and throws AseException with ERR_DATA_OVERFLOW. Related code will also move to named constants such as AseDecimal.MAXLENGTH. So I'll compare against AseDecimal.MAXPRECISION and keep 38 in the comment. I should check that this constant is 38, so the strict greater-than bound stays the same. Behaviour must not change, and a test should pin it down: 38 digits pass, 39 throw, and a value like 0.05 still gets a precision equal to its scale.